The reader's scheduling and task rules lack test coverage. Several behaviours can regress silently today. The first is how a days mask on an archive task record expands into per-day archive tasks, and that a current-values task with no period defaults to 1000 ms. The second is that two subscribers of the same point and period share one reader task until the last one cancels. The others are archive time rounding per archive type, the virtual-sum setting string, the scheduler's window and period logic, and the quality-code descriptions. I want tests that pin these down so later refactoring of the reader cannot break them unnoticed.

The test class currently exercises the reader through a live engine: it inserts rows into the "Tepl"."Task_cnt" table, loads and starts tasks, and waits for results such as contingency events. Nothing checks how a single Task_cnt row with a days bitmask is expanded into concrete tasks. Nothing checks what period a current-values task gets when none is given. The subscription sharing done by AddReadCurrent is also untested. Pure helpers like time rounding, the Sheduler and the quality descriptions have no tests at all.

For the engine-backed test, I insert a daily archive task (typ_task 3) for point 4 with days = 6 and a plain typ_task 1 row without a period. Days 6 sets bits 1 and 2, so I expect two TaskArhLacking instances with ArchiveType 2. I expect exactly one TaskCurrentPeriod with Period 1000. I filter to non-canceled tasks on point 4, so tasks from other fixtures don't interfere. In the same test, I call AddReadCurrent with two TaskIdent subscribers on point 2 and an unusual period of 777, so the count can't collide with existing tasks. I assert one shared task, then still one after the first cancel, then zero after the second. That pins down the reference-counting behaviour rather than just creation.

Rounding goes through CustomArchiveTask.RoundDate, built directly against point 1's config. The expected behaviour per type is as follows. Type 4 snaps to half hours: 10:47 becomes 10:30, and 35 minutes earlier becomes 10:00. Type 1 snaps to the hour, type 2 to midnight and type 3 to the first of the month. Type 0 leaves the time unchanged. These are the values the archive code should already produce. If any assertion fails, that is worth investigating rather than adjusting.

Virtual sum is configured through the SettingString property of the parameter's first sensor. I set it temporarily to "virtsum,2024-03-01" and construct a task. I assert IsVirtualSum and that StartVirtualSum is 1 March 2024. Because this mutates shared engine state, I reset FirstSen to null in a finally block so other tests sharing the fixture are not affected.

The Sheduler and quality descriptions don't need the engine, so they go in a separate ReaderRulesTests class. For Sheduler, I check four cases. With no window and no period it is always time to read. With period "1" the first call is false; after sleeping a bit over a second it becomes true once, then false again. A window spanning now ±2 minutes reports IsWindow and reads once. A second call in the same window is false until Reset_LastTimeRead. A window 5 to 9 minutes ahead is closed. The edge case here is midnight: a test run within a few minutes of midnight builds windows that wrap, which could make this flaky. I accept that risk for now, but it still needs a look. The sleep makes the test take over a second, which is acceptable.

For Tasker.GetQualityDescription I pin several codes. 192 (good) gives an empty string. 8 gives the channel error text and 2097152 gives "BAD: Нет связи". The unknown 20000 gives "Без описания". Code 5 gives "Без описания 5", which shows that some unknown codes carry the number and others don't. Whether that distinction is intentional needs a check in Tasker, but the tests record current behaviour. No production code changes are needed.